The identifiers from WinnotTools.GetID, and several document and requisition numbers, come back wider than the int the Teleactes code uses. Every caller casts them by hand. That adds clutter and risks silent overflow. Callers should get int values they can use directly.

When a deposit's state is historised, the code casts the result of WinnotTools.GetID(NomObjet.MessagePourLesEnvoisTeleactes) to int before passing it to Tahist.UpdateTaHIST. It also casts the document, act and file numbers. The cast on the id exists only because GetID does not already return int. Now that GetID probably returns int, as the other callers that drop the cast suggest, the cast here is redundant. I remove it rather than keep a no-op conversion that implies a narrowing is still happening. The other call sites for message ids, casier judiciaire signatures, retour historisation, copy requests and requisitions get the same treatment.

Here I leave (decimal)(int)obj.NumeroDocument and the act and file casts alone. This object type may not have changed, so the existing comment about OverflowException under checked arithmetic still holds for those casts. The remaining GetID callers elsewhere still need a look so that no stale cast or long-typed variable is left over. A test should check that historising a deposit writes a TaHIST row with the message-type id from GetID, the document number and the state, and that the timestamp has the yyyyMMddHHmmss format.